The shared enums sit inside a wrapper class, so every view model needs a static import, and the new console host and its tests cannot use them cleanly. The squad and troop filter checkboxes also have no named ids. Make the enums plain, importable types, and give the filter checkboxes named ids.

Right now every enum lives nested inside a public class `Enums` in `TotalBattleHelper.Core`, and each view model reaches them with `using static TotalBattleHelper.Core.Enums`. That class does nothing except wrap them. The console host presenter and the new billing tests would need the same static import. I'd rather turn `Enums` into a namespace, `TotalBattleHelper.Core.Enums`. A namespace cannot share its name with a class in the parent namespace, so the wrapper class has to go entirely. Keeping the class and adding a namespace is not an option.

Every consumer switches from the static import to a normal using. Any place that writes `Enums.Something` in qualified form probably still needs a look. I'll keep each enum's member order exactly as it is, because the rarity comment warns that the numeric values matter.

The new squad and troop filter enums are checkbox ids, so their order is the contract. For squads that means the five factions first, then the three squad types. Tests should at least compile against `PurchaseResponse` in its new namespace.